The spline-editing script has three places where it converts a world position into a knot's local position. Each one carries an explicit float3 cast and pulls in Unity.Mathematics only for that cast. This adds clutter and an extra dependency. The conversions should read plainly and behave exactly as they do now.

The script converts a world point into the spline container's local space with MySpline.transform.InverseTransformPoint in three places. Each result is cast to float3 and assigned to currKnot.Position. The targets are the edge objects in the first loop, KnotTarget, and each entry of edgePointArr. InverseTransformPoint returns a Vector3. float3 has an implicit conversion from Vector3, so the explicit cast probably adds nothing. As far as I can tell, the casts are the file's only use of Unity.Mathematics, which is why that using directive exists.

I plan to drop the three casts, let the implicit conversion do the work, and remove the using directive. The converted values stay identical, so knot placement does not change. Before removing the directive I still need to confirm nothing else in the file names float3, quaternion or math. A test should check that knots still match their targets' positions when the container is translated or rotated, so the local-space conversion is covered.